Generating the billing report from the business screen launches the main Dalnovio executable instead of the finance program that handles report modules. The billing report should open in that finance executable, with the same arguments, so users get the report they asked for.

Right now the code builds the argument string: the RelatorioFaturamento module description, the quoted user code, the decoded connection password, the database name, the quoted client list, the layout, mes_ano and versao. It then sets path to path_install plus the description of ApplicationTypeExe.Dalnovio. The arguments look correct. The problem is the target, which is the main application and not the program that takes these report modules. The fix is to point path at ApplicationTypeExe.Financas_temporario. I could add a new enum member for billing reports instead, but an entry for the finance executable already exists. The service-order PDF launch moves to the same entry, so the report launchers stay consistent. The "temporario" in its name is unclear and is worth a look later.

The argument string and its order stay exactly as they are. The finance executable probably parses them by position, and I need to confirm it accepts the RelatorioFaturamento module. The path is a plain concatenation, so any separator must already be in path_install or in the enum description. The loading window still covers only the launch. Other call sites need the same treatment. The service-order PDF launcher moves off ImpressaoRelatorios, and the expedition path moves from Wfp to Estoque, with its comment updated. A few files also need a using for Dalnovio.Common.Utils, which the enum-description helper probably needs. A test should check that the resolved path ends with the Financas_temporario description and that the argument string stays the same.